The lamp breakdown point in the code-built training scene has no stable identifier, so a saved breakdown state probably cannot be matched back to the lamp when loaded. The scene should give the lamp a fixed identity, so that breakdown save and load can be tested.

ScenarioScene builds the training scene in code. For the lamp, it adds a BreakdownPointToggle, sets its name through Set and assigns its enabled-default and enabled-broken objects directly, but leaves its private "uuid" unset. A breakdown save probably keys each point by that uuid. In an editor-made scene the field would be filled in and serialized. Here it stays empty, so on load the lamp's entry would match nothing, or several points would collide. I could make the component generate a uuid when it has none. That would give a new value every time the scene is built, though, so a save from one build could never be matched in the next.

So I'll set a fixed uuid string through the same reflective Set helper already used for "name". It has to be set before any save runs. If other breakdown points are added to this scene later, each needs its own fixed value. A test should change the lamp's breakdown state, save it, rebuild or reset the scene, load, and check that the lamp comes back in the same state.